When shipping orders are pulled off a wave, there is no single place that clears their wave marking. Orders keep showing as waved, with the old wave id, and can't be re-planned. Removing orders from a wave should leave them unwaved and wave-free, saved with the rest of the operation.

The service builds its results and returns them, but nothing in it takes a set of shipping orders and resets their wave fields. So any path that releases or cancels orders from a wave has to repeat that reset itself, or it leaves IS_WAVE and WAVE_ID stale. I want one private helper that takes the order ids and the caller's IWmsWorkContext. It resolves CrudRepository<shipping_order> from that context, loads the matching orders, sets IS_WAVE to "N" and WAVE_ID to null, stamps audit fields with AutoFillModelData, and calls Update.

It deliberately does not commit. The caller owns the unit of work, so the reset saves or rolls back together with the rest of the wave change. Ids that match no order just do nothing. The call sites still need a look, since they must pass the same context they commit through. A test should check that the orders end unwaved with an empty wave id only after the caller commits.